The window classes and their shared base class carry misspelled lifecycle names, "Realse" and "RealseWidget", along with other typos such as "Winodw" and "Nunber". Every window should override correctly spelled members so the codebase reads cleanly and is easier to search and maintain.

LevelInWindow overrides BaseWindow's abstract Realse, which removes its Show, Hide and InInit listeners. It also overrides RealseWidget, which the base class calls during teardown before destroying mRoot. Because these are abstract members on BaseWindow, renaming them in this file alone would break compilation. The base declarations, the base-class call site, and every subclass (LevelOutWindow, LoginWindow, HomeWindow, GameMainWindow, the language window) have to be renamed together. I also need to check any external callers of Realse, such as a window manager, which probably exist.

I am keeping this a pure rename: the bodies and the listener removal stay exactly as they are. The event enum value eUI_RealseMainGame is left alone for now. Renaming it would ripple into every broadcaster, so only the handler method name changes. Likewise the language window's resource path string keeps the old "LanguageWinodw" spelling because it names an asset. There is no behavioural test to add. The check is that the project compiles and that opening and closing windows still tears them down.